The connection manager's batch-load event is being changed: it is renamed to `OnItemsLoaded`, and it now carries the loaded connections through the common generic event-args type instead of its own list-args class. This subscriber in the PBX code still hooks the old event and takes the old argument, so it no longer builds. It needs to follow the new event so that loaded connections still reach its handler.

Right now this class subscribes and unsubscribes `ConnectionManager_OnItemLoaded` on `OzConnectionManager.Instance.OnItemLoaded`. The handler takes an `OzItemListArgs<OzC>` and walks `e.Items` in a foreach whose body is empty. The manager is moving to `OnItemsLoaded`, which hands over an `OzEventArgs<IEnumerable<OzC>>`, and the collection sits on `Item`. That breaks the subscription, the unsubscription and the handler signature all at once.

I will keep the handler name and the empty loop. The only edits are the event name in both places and reading the collection from `e.Item`. Subscribe and unsubscribe must stay on the same event, or the detach does nothing. Renaming the handler to match the event would be tidier, but other subscribers keep their old handler names, so I keep this one the same. The same rewiring is needed in the other subscribers: the API service installer, the menu registration code and the other PBX installer. Any leftover reference to `OzItemListArgs` is probably worth a search. With an empty body there is little to test beyond the fact that it compiles. A useful test would fire a batch load and confirm the handler runs once per batch, and that it is no longer called after unsubscribing.